The panel tests never check that picking a step in a panel's step-jump combo box actually records that step's ID as the jump target. The rename test also skips confirming that the panel initialises successfully first. Both gaps hide regressions that would break real tool configuration.

Right now the reload test picks an item in a panel's combo, reloads through the harness, checks that the text survived, and checks that no messages were raised. It never touches the jump selector. Some panels have a comboBox_StepJump whose choice should land in mJumpInfo.mJumpStepID, and nothing verifies that. I'll look the combo up by name with FirstOrDefault, because not every panel has one. When it exists, I select the entry ending in "_Judge", pump events with Application.DoEvents so the handler runs, and compare the stored ID against h.StepID("Judge"). Casting to ToolSet.JumpInfo through the harness Field accessor is enough. The assertion on messages stays at the end, so a jump change that raises an error still fails the test.

The rename test currently starts checking labels without knowing whether InitParam succeeded. So I'll assert ResStatus.SUCCESS up front, which needs a CommonLib import. Some parameter defaults in other tools are also being raised from 0 to 1, so they probably now initialise cleanly too.